The instance wrappers on MPWorkerTransHeader for showGurantorInfo, signedAmtMST, totalLoanInstallments, totalLoanVal, totalOpenInstallments, totalPaidInstallments and update call into MPWorkerTransHeaderCoCHelper through entry points with short, unclear names such as hhm or hhs. These names say nothing about which table method they serve, and they no longer line up with how the helper now names its instance entry points. Each wrapper should reach the helper entry named after its own method, so the chain-of-command dispatch builds, resolves correctly and can be read.

Each wrapper here follows the same shape. It gets a call stack from this.fwr with the method's own name, pushes 0, and then hands off to a static entry on MPWorkerTransHeaderCoCHelper. The value-returning ones return that entry's result directly; update just calls it. A finally block then unwinds. Apart from the fwr key and whether the result is returned, the only thing that differs between wrappers is the helper target: hhm through hhr for the six getters, and hhs for update. There is no link between a target's name and the method it serves, so a mismatch would be easy to miss.

The helper is being reorganised across several files, and the targets have to follow it. Instance entries that take this, like canSubmitToWorkflow, updateEOS, validateFieldValue and calculateLeaveEncashmentFields, now carry the method's name. Static entries that take null as the first argument go the other way. findRecId, onLeaveOnDate and peformJumpRef_Wrapper, for example, become names like hiw, hjd and hje. That is probably to keep static and instance overloads on the helper from colliding. So I won't apply one blanket naming rule. In this file every call passes this, so all seven take the readable name. I keep the arguments, the fwr key strings and the finally handling exactly as they are.

The helper's definitions must expose these seven names with matching signatures. The other calling files shown must be updated in step, and I still need to check the files not shown here for leftover references to hhm through hhs. A test should call each of the seven methods and confirm three things: the right helper entry runs, getters return its value unchanged, and the stack unwinds even when the helper throws.